The local variable in Enforce that holds the named cross-process lock is called `release`. That reads like the release number or the act of releasing, not a mutex, so `release.ReleaseMutex()` is confusing. The variable should be renamed so the code says what it is, with no change in behaviour.

Enforce creates a named Mutex to serialize verify, raise and publish across processes. It waits on the mutex, treats AbandonedMutexException as acquired, and calls EnforceLocked under try/finally before releasing. The local is named `release`. Next to the `signedRelease` parameter and the "ReleaseFloor" name, that makes `release.WaitOne()` and `release.ReleaseMutex()` easy to misread. I'll rename it to `mutex`. Nearby code gets the same kind of cleanup: constructor parameters spelled out in the sandboxed process type, and the pinned bundle local renamed from `agent` to `bridge`.

The change is a pure rename of a local. The mutex name string, the handling of the abandoned mutex, the using disposal and the release in the finally block all stay exactly as they are. I considered renaming `signedRelease` instead, but that is a parameter, so its name is visible to callers, and the rename would reach further. No new test is needed. Existing tests covering Enforce should pass unchanged, because the behaviour is identical.